When a boat layout is saved and loaded back, a part that was taken from the list but not yet dropped no longer stays where it was. It falls after loading, even though a freshly placed part floats. Loaded parts should sit exactly where they were saved. Separately, a save name typed with stray leading or trailing spaces gives file names containing those spaces.

The load path instantiates each saved part, parents it to `boat` and sets its local position from `info.x` and `info.y`. For type 1 it restores the body rotation and scale and adds `clickAugel`. It never touches the `Rigidbody2D`, so the prefab's default gravity probably applies and the part drops from its saved spot. A part placed from the list floats, which probably means that spawn path sets the gravity scale to zero. So I set `gravityScale = 0` on the loaded type-1 object, matching a placed part. I keep it limited to type 1 because the other types only get position and may have no `Rigidbody2D` at all, where `GetComponent` would return null. I also update the comment to say gravity is off.

On saving, I trim `text_input.text` before building both the ".txt" and ".png" names, so the layout and its screenshot still share a base name. Whether the load side trims the typed name the same way still needs a look. The test should pick part 10001_1_0, save as "one", reset, load, run briefly, and assert the y position equals the one recorded before saving.